Code that builds an Excel shape containing a graph has to pass an image format to MakeExcelShapeContainingGraph on every call, even when the usual format would do. Callers should be able to leave the format out and get BMP. That keeps simple call sites short and in line with other APIs that have defaulted parameters.

Right now MakeExcelShapeContainingGraph in Graphs takes the context, the destination range, the graph, a thumbnail flag and p_ImageFormat, and all five are required. Callers that have no reason to pick a format still have to name one. I want p_ImageFormat to be Optional and default to ImageFileFormat.BMP. It is already the last parameter, so making it optional is legal in VB, and existing calls that pass a format explicitly keep working unchanged. I'd rather add a default than another overload, because the comment mentions overloads that write to the same temp file, and one more overload would add surface without need.

BMP has to be a valid compile-time constant member of ImageFileFormat, and I still need to check that. I also need to check that the other overload doesn't end up with an ambiguous signature once the fifth argument can be left out. The body stays the same: the image is still written to the same fixed temp file name and overwrites any earlier image. A test should confirm that a call without the format gives the same shape as an explicit BMP call.